The method in FlowManager that shows the NorleRia dialog builds its parameter dictionary with hand-typed string keys. The popup reads these same keys, so a typo or a rename on either side quietly drops the title, message, close action or confirm text. The keys should have one shared definition.

Right now FlowManager fills a Dictionary<string, object> with the literals "TITLE_PARAMETER", "MESSAGE_PARAMETER", "CLOSE_ACTION_PARAMTER" and "CONFIRM_TEXT_PARAMETER". It then passes the dictionary through TriggerAction with GO_TO_NORLERIA_DIALOG_PROMPT. The receiving popup probably looks up the same strings. Two copies of each key can drift apart, and the compiler won't catch it. I'll use the constants on NorleRiaDialogPopup so both sides share one definition. That's the same approach I'm taking for the social feed views and the fame payoff keys.

The misspelled "PARAMTER" in the close-action key has to keep exactly that spelling in the constant. If I correct it here alone, the popup's lookup breaks. I still need to confirm that each constant's value matches the literal it replaces, and that the popup reads its values through those constants too. A test should open the dialog through this path and check that all four values reach the popup under the expected keys.